When the live update download fails, the update is still marked as downloaded. Also, if the background update worker throws or is cancelled, the completion handler carries on as if it had succeeded. Failures should be reported to the user, and an update should never be treated as downloaded when it was not.

Right now BgUpdate_RunWorkerCompleted reads e.Result as LocalUpdateInformation straight away. It never checks e.Error or e.Cancelled. If the worker threw, reading Result would itself rethrow. If the worker was cancelled, there is no meaningful result to use. So I'll check the error first, put its message into tbPercentage so the user sees what went wrong, and return. A cancelled run should just return quietly.

In the download branch, Begin() is called and then info.Stage is set to eUpdateStage.DownloadComplete no matter what happened. Downloader_OnJobError already handles the UI side of a failure. I'd rather not change that handler, so I'll attach a second small handler to OnJobError that sets a local flag. The stage only moves to DownloadComplete when the flag is still clear. This relies on Begin() running to the end synchronously, with errors raised before it returns. That probably holds, but I still need to check it. A test should confirm that a failed download leaves the stage unchanged, and that a worker exception puts its message in tbPercentage.